When the treasure-map / find-acupoint UI panel is released, some state outlives it. The antique-collect child panels stay alive, and the shared logic object still holds callbacks that point back into the destroyed panel. Release should leave nothing dangling, so reopening the UI or firing those actions later cannot touch a dead panel.

The release method already clears the treasure-map item panels and the compass list through ToolsForUI.ClearPanelList. It unsubscribes the material, coin, feng shui and one-key-explore events and nulls m_iLogic.OnOneKeyStatusChanged. It misses m_ltFindAcupointAntiqueCollectPanel, so those sub-panels are never released. It also leaves m_iLogic.UpdateTreasureRewardItemEvent, OnClickChapterItemAction and CanCelOnekeyAction assigned. The logic object probably outlives the UI, so those delegates keep the panel reachable and can call into it after release.

I'll follow the existing patterns exactly. The antique-collect list gets one more ClearPanelList call, passing m_iLogic as the compass list does. The three delegates are set to null, the same way OnOneKeyStatusChanged is handled. This suggests they are assigned by this panel rather than added with +=, which I should confirm where they are set. If another owner also subscribes to them, nulling would drop that owner too.

A test should open and release the panel and check that the antique panels are released and the three delegates are null. Reopening should then work without stale callbacks.